Stopping a run in continuous mode while its DC test is still waiting for ADC results must behave like any other stop. The run should end, with the tester left in an aborted or stopped state, and the results log should mark the run as aborted. It should not give a pass/fail verdict or start another cycle. Operators stop continuous runs often, and a half-finished DC test must never count as a result.

A nearby test already checks that a stopped run writes "(aborted)" to RESULTS.LOG. Nothing covers continuous mode, though, where the run loops on its own after each cycle. That is the case most likely to slip: a stop during the DC test could still let the cycle finish, be judged, or roll into the next cycle. I want a regression test for it, built on the full config with CONTMODE 1 added to group 0. Whether the production path needs any fix is something I still have to check against the run loop.

The awkward part is timing. The click has to land during the DC test, and the UI thread only pumps messages while that test waits for its ADC results. So I use a 10 ms WinForms timer. On each tick it checks whether the state is RUNNING, and if so it stops itself and clicks Start/Stop. After waiting for the menu text to return to "Start", I assert three things. The timer is disabled, which proves the click really happened mid-run. The state is ABORT or STOP; I accept either because the exact moment of the stop can vary. The log contains "(aborted)".